The service test still accepts a hub listening on any port from 51271 to 51279. It scrapes that port out of the hub's output, because under Linux the port a closed hub used could stay taken for a while. The hub should now always be reachable on 51271, and the test should insist on exactly that port so pages know where to connect.

Right now the test starts the hub with machine.Hub() and reads the port from hub.Output with a regex on "Web socket server registered on port (\d+)". It asserts that port lies in range 51271–51279 and then compares it with the "port" in the switch payload the service returns, both for the anonymous request and for SessionInfo.UserName.ToUpper(). The comment there blames Linux keeping the port of an ended hub taken. That tolerance lets a fallback to another port go unnoticed. It also means the test depends on the wording of the hub's log line.

The hub is expected to hold 51271 reliably now, probably through a change on the hub side that still needs a look. So I drop the output scraping and the range check. Both service answers get asserted against 51271 directly, and the Regex using becomes unused and goes away. If the hub ever lands elsewhere, the test should fail rather than adapt. The shared note about per-machine resources, next to the attribute that disables test parallelisation, also moves from "ports from 51270" to just 51270 and 51271. Everything else, including the userid check, the anonymous "switch" command and the "nobody" message, stays as it is.